The main activity has accumulated small pieces of dead and redundant code. These make it harder to read and draw compiler and analyzer warnings. Examples include a weight total in the column-header setup that is computed and never used, and an adapter local that nothing reads. There are also casts and ToString calls on values that already have the right type, plus extra result variables around the login calls. The same patterns appear in a few sibling classes. I want these cleaned up with no change at all in behaviour. Login, the header layout, the context menu, the notifications and the logging should all work exactly as before.

The column-header routine starts by adding up a weight. It takes m_iNumResultTypes, adds one if m_bShowDateColumn is set, and adds one more unless m_bHideNameColumn is set. Nothing after that reads iWeight. The routine also sets iColumnWidth to 0 twice, once at its declaration and again right after RemoveAllViews. In the context-menu handler, listAdapter is cast from ListAdapter and never used. The handler also copies MenuInflater into a local just to call Inflate on it once. None of this does anything at runtime, but it misleads a reader into thinking the weight drives the layout. It also produces unused-variable warnings. The header code in the list adapter class repeats the same iWeightSum calculation and a second iWidth = 0, so it needs the same cleanup.

Several expressions carry casts or conversions the compiler already handles. Common.doVibrate takes a long duration, so the literal 500 widens on its own and the (long) cast adds nothing. The same holds in the capture activity. In the login path, getLogonFinger() probably already returns a string, since getFingerNumberByLabelTwoCharacter accepts it directly. I will confirm that before dropping the ToString. m_sQuestion?.ToString() inside a string concatenation gives the same text as m_sQuestion, because concatenating a null string yields an empty segment either way. The other files have the same kind of noise: a string cast on ToString in the retention dialog, (float)14 where 14f is clearer, a (double) cast on a loop variable that is already double in the tone generator, and a temporary that only holds SimSerialNumber before returning it.

The two login call sites store the result of doLogin in new locals, iFinish2 in CheckURL and iFinish3 in CaptureFPSN, next to an existing iFinish. I will assign to iFinish instead. That relies on iFinish being declared in each of those methods and still in scope at the call. It also needs to be writable, which I have to check. If either method reads iFinish later and expects the earlier value, reusing it would change behaviour. On the success path iFinish becomes 0, so any later read needs a look. On failure the code returns immediately.

I am removing these items rather than putting them to use. Wiring the header weight into the layout params, for example, would change how the headers render, and this work is meant to be behaviour-neutral. The date and name flags still matter elsewhere in both header builders. Only the dead totals go, and the separator and column construction stay as they are.

There is no new logic to unit test, so the checks are regression checks. The header row should show the same columns and separators for every combination of m_bShowDateColumn and m_bHideNameColumn. The context menu should still inflate and take the transaction name as its header title. Vibration should still last 500 ms, and the Login m_sQuestion log line should read the same for both a null and a set question. Both login paths should still show m_sLastError when doLogin returns non-zero.